Load sheets are being added to the manifest. Scheduling a jump onto a load has to respect the site's manifest settings: how many observers one load may carry, and whether an observer takes the copilot's seat. The load sheet has no way to get those settings in one piece, so today it cannot check jumps against them.

The manifest config already holds MaxObserversPerLoad and ObserverUsesCoPilotSlot. The new LoadSheet aggregate expects a LoadSheetSettings record carrying exactly these two values, and commands such as ScheduleJump take that record along. Callers need one place that builds it from the config, so they do not pick the fields one by one and risk swapping or missing one. I'll add GetLoadSheetSettings on the config info. It is one line that passes the two properties into the record, and it matches the existing GetEnabledSportjumperTypes style.

Passing the settings inside the command, rather than having the aggregate read ConfigProjection itself, keeps the aggregate's decisions tied to what the caller saw. The tests build LoadSheetSettings(-1, false) directly. So -1 probably means no observer limit, and the place that consumes the settings still needs a look to confirm it. A test could check that the values returned match the config's properties.